The custom game library has several rough edges in how it imports and launches games. A path or shortcut whose extension is ".EXE" or ".Exe" is rejected or skipped, even though Windows treats it as an ordinary executable. A UWP game whose package is no longer installed fails quietly inside the launch callback instead of reporting a launch failure. Icons pulled from executables leak GDI objects. A shortcut with an absolute target can resolve to the wrong file. A UWP package whose logo exists only in scale-qualified files breaks the whole scan. All of these should work, or fail cleanly.

Two places check for executables with an exact, case-sensitive comparison against ".exe": AddGameByPathAsync and the shortcut scan. File extensions on Windows are case-insensitive, so "GAME.EXE" is a real executable that we wrongly reject. I'll make both checks string.Equals with StringComparison.OrdinalIgnoreCase. GetFullExePath has a related fault. Whenever the working directory exists, it builds the path from the working directory plus the target's file name, which is wrong for a shortcut whose target already points at an existing file elsewhere. It should only fall back to the working directory when the target itself isn't found.

For UWP launch, the package lookup currently happens inside the GameLaunching callback. When the package is missing, `await package?.GetAppListEntriesAsync()` awaits a null task, which throws NullReferenceException inside the async lambda and never reaches the caller as a GameLibraryException. I'll move the lookup before invoking GameLaunching and throw LaunchGameFail when no package matches gameInfo.Id. The callback can then drop the null-conditional on package. The empty-entries case stays inside the callback as before.

ImageToBase64(Icon) never disposes the icon or the Bitmap from ToBitmap, which leaks GDI handles on every scanned shortcut. I'll wrap both in using blocks. Disposing the passed-in icon is fine because callers probably hand over a freshly extracted icon from GetIconFromExeFile, though I should confirm no caller reuses it. ImageToBase64(string) reads the manifest logo path directly. When the package only ships StoreLogo.scale-100.png and similar files, that path doesn't exist and File.ReadAllBytes throws. Resolving scale qualifiers properly is more work than this needs, so I'll return null and let the game appear without an icon. The Xbox plugin's copy of the same helper needs the same guard.

Tests should install a package whose StoreLogo.png is renamed to a scale-qualified name. They should assert that the game is still listed and that its Icon is null. It would also help to cover an uppercase ".EXE" path being accepted, and launching a UWP game whose package was removed raising LaunchGameFail.